When corners are not ignored, path finding still allows a diagonal step up or left past a wall that sits on the corner it cuts, so paths can slip through diagonal gaps. Whether a diagonal neighbour is allowed must depend on the two cells beside the actual move, whatever its direction.

In `PathFindController`, the branch that handles a diagonal neighbour when corners are not ignored checks `CanReach(Math.Abs(x - 1), y)` and `CanReach(x, Math.Abs(y - 1))`. That assumes the start cell always sits at x-1 and y-1 of the target. This holds for steps toward higher coordinates and, by the accident of `Math.Abs`, for a step into row or column 0. Moving from (2,2) to (1,1), though, it checks (0,1) and (1,0) instead of (2,1) and (1,2). A wall at (1,2) goes unnoticed and (1,1) is wrongly offered as a neighbour. The cells that really matter are the two orthogonal ones shared by start and target: (start.X, y) and (x, start.Y). Using those directly is correct for all four diagonals and needs no per-direction cases.

For the test I build a 3x3 grid with only (1,2) walled, probably marking (2,2) as the end through `GetPoints`. I then assert that `SurrroundPoints(new Point(2, 2), false)` does not contain (1,1). That is exactly the up-left case the old offsets get wrong.